The tower and keep code in the scenery builders is hard to read because several local names say something other than what they hold. The width and depth locals are named as if they were the long and short sides, though either can be larger. The saved height is called the eave, the larger footprint side is called half, the louvre's "top" sits below its "bottom", and the face centre in the winding helper is called outward. A comment also says "proof" where "proud" is meant. Names and comments should match the values, and the generated geometry must stay exactly as it is.

The tower path reads the building's width and depth, with 10 m for a missing one, into long_ and short_. Nothing sorts them, so long_ is just the width and short_ the depth. The size already takes Mathf.Min of the two, and the tower offset uses the width along u, which is the building's own length axis. I'll call them length and breadth. That names the axes they belong to and makes no claim about which one is larger.

In the castle path, b.WallColour, b.Roof and b.H are saved before Buildings.Extrude forces a flat roof, and put back afterwards. The height copy is called eave, but it is simply the saved H, and nothing there has to do with eaves. The real eaves value is footing.EavesY, which is used for the battlements a few lines later, so the name invites confusion between the two. I'll call it savedH, to match the save-and-restore pattern around it. The keep footprint takes Mathf.Max of width and depth, 14 m when missing, and stores it as half. It is the longest side, not half of anything, and it is then scaled by 0.16. So it becomes longest. The keep height still reads the restored b.H, so the comment about 20 m against 17 m stays true.

The louvre loop is the most misleading spot. top is y1 − 0.9·size and bottom is y1 − 0.25·size, so for a positive size top is the lower edge. A comment admits this and leans on Outward to fix the winding. I'll rename them to low and high and drop that comment, because the names are now correct. I'll keep the quad corner order as it is: p0 and p1 at low, then the two points at high. Outward chooses the winding by testing against the inside point, which stays at the tower centre at the louvre's mid-height. So the emitted triangles are the same either way, and swapping the order would only add risk. The comment "5 cm proof" becomes "5 cm proud".

In Outward, the local is named outward but holds the centroid (a+b+c)/3. The real outward test is the dot of the face normal with that centroid minus inside. Calling it faceCentre makes the test read as written. The ≥ 0 comparison and the reversed a,d,c,b order stay untouched.

Everything here is local renaming plus comments, and the arithmetic, constants and clamps stay the same: 16–45 m belfry, 3–7 m tower, 4–9 m keep, the 0.85 offset. No signatures or shared identifiers change, so callers are unaffected. The same naming cleanup is probably being done in neighbouring scenery files. I should rebuild to catch any missed occurrence of an old name, since a leftover long_ or eave would fail to compile rather than misbehave.

A test should pin down that output is identical. For fixed buildings, I'd build one tower and one castle and compare mesh vertex positions, colours and triangle indices with a snapshot taken before the renames. Cases worth covering are a 20 m body with a 5.5 m tower, one with missing W/D/H, and a castle whose H is zero, which checks the restored-height path. One face of the louvre should also be checked for winding against the inside point.